The Clear All item in the spreadsheet's cell context menu does not clear the selected cell. Choosing it should empty the cell, let formulas that depend on it recalculate, and be undoable in a single step, the way users expect from a spreadsheet.

The cell context menu builds its items in one place. The "ClearContents" item carries the label GridResourceWrapper.ClearAll, but its click handler calls commands.ClearContents.Execute(null). Because the command receives no parameter, it probably has no clear kind to act on and does nothing. The menu item is really asking for a clear-all. So I will pass "ClearAll" as the parameter and keep the item name and the label as they are. I still need to check that the ClearContents command accepts that exact string and records a single history entry. Changing the command so that a null parameter means clear all looks tempting, but it could change the other places that call it, so I will keep the fix at the call site.

The test opens the Team workbook and selects C3. It opens the cell menu through ContextMenuStripOpening, takes it from CellContextMenuOpening, and clicks the item found by the name "ClearContents". It then checks that C3 displays an empty string and that D3, which depends on it, shows 0. A single Undo should bring back 10 in C3.